The MultiTMAEditor tests overwrite the "UserPathRoot" registry value under both the machine and current-user keys. They never put it back, so running the suite leaves a developer's real configuration pointing at the test's "DalleTia" root. Each test should leave the registry exactly as it found it.

Today the MultiTMAEditorTests constructor writes "UserPathRoot" = "DalleTia" under Key in both LocalMachine and CurrentUser. Dispose only closes the form and deletes the temporary fRoot directory. The registry change therefore outlives the test run and probably breaks the application the next time someone starts it normally. The fix is to capture the prior values before the constructor overwrites them. Readonly field initializers do this neatly because they run before the constructor body. Dispose then puts the values back for each hive. I open the key with CreateSubKey rather than OpenSubKey so a missing key doesn't give a null reference.

The edge case that matters is a value that did not exist before. Writing null back would throw, so in that case I delete the value, passing false so that a missing value doesn't throw either. The restore goes after the directory cleanup. A test should pin down both cases: a pre-existing value comes back unchanged after Dispose, and an absent value is absent again afterwards.